The moderator actions "delete topic" and "move topic" report success and get logged, but they change nothing in the database. A deleted topic and all its replies stay on the board. A moved topic stays in its old forum even though the moderator picked a target board in the move form. Both actions should do what they say. Deleting should remove the topic together with every post under it. Moving should put the topic and all its posts into the chosen board. Copying a post can stay as it is for now.

Right now the DelTopic and MoveTopic branches of this Select Case only set ActionName, for the log entry and the message shown to the moderator. LogType keeps the value ValviNixLog starts with, and no statement runs. CopyPost is in the same state, and the comment above the cases says so. That is the whole problem: the moderator sees a success message for an action that never reached the database. For deletion I need two statements. The first removes every row in the post table, named by PostExpression, whose RootID equals ValviNixPosting.TopicID. The second removes the ValviNixTopic row itself. I delete the posts first so no orphans are left if the second statement fails. Both statements take the ID as an OleDb positional "?" parameter instead of building the value into the SQL string. The table name still has to be concatenated, as the other branches probably do.

Moving needs the destination. I'm reusing ValviNixPosting.TopForumID to carry it. The posting control has to fill it from the form's "ForumID" field in its MoveTopic case, which is a companion change. Because it comes straight from the request, I only run the updates when IsNumeric holds, then convert with CInt. Both the topic row and its posts get the new ForumID. The post-list count query filters on ForumID and RootID, so posts left behind would vanish from the moved topic.

CopyPost stays a no-op, and I'll rewrite the comment so it no longer claims the other two do nothing. Tests should check the following. Deleting removes the topic row and every post with that RootID. Moving updates ForumID on both tables. A non-numeric ForumID leaves the data untouched but still sets ActionName.